When a missile is struck while the DemonBoss is not in the scene (for example, deactivated), the game throws errors. This happens both at the moment of the hit and on every later frame as the missile tries to home in. The missile should simply wait in place, without errors, until a boss is present.

Today the missile finds the boss with GameObject.Find("DemonBoss") and reads .transform on the result straight away. This happens in two places. One is the per-frame homing branch. The other is the hit handler, which computes the launch angle when Common.isDemonBossDeath is false. Find returns null for an inactive or absent object, so both places throw. The homing branch already checks trans != null, but that check comes after the dereference that fails, so it never helps.

I'll keep the lookup by name and add null checks. I considered caching the boss, but that would change behaviour when the boss reappears, and the existing per-frame lookup already expects it may not be there. In the homing branch, trans becomes null when there is no boss, and the existing guard then skips movement. In the hit handler, angle is left untouched unless a boss is found, while isAttack and the scaling animation still run as before. A test should deactivate the boss, tap a missile, and run the game for a while. It should check that the missile's position is unchanged and that Host.Errors stays empty.